Drawing the observer location marker and its shaded region in the observer location form leaks GDI objects. Every repaint creates pens, a brush and a graphics path that are never disposed. Over long sessions with frequent redraws, handles pile up. These per-draw resources should be released after each paint.

In this drawing routine I see a `Pen useOpacity` made from a semi-transparent black colour and an inline `new Pen(Brushes.Yellow, 1.0f)` passed straight to `DrawEllipse`. The fill of the path `gp1` uses `useOpacity.Brush`. None of these, nor `gp1`, is ever disposed. Since this runs on every paint, GDI handles build up until the finalizer gets to them. I will wrap `gp1`, the opacity pen, the yellow pen and the brush taken from the pen in nested `using` blocks, and draw the yellow outline and the shaded path inside them. The orange fill uses the stock `Brushes.Orange`, which must not be disposed, so it stays outside.

Disposing `gp1` here means it must not be used after this point. Where `gp1` is built earlier in the method still needs a look, to confirm it is not cached in a field or shared with other code. The same leak pattern probably exists in other paint code in the project and should be checked. Visual output should be identical. A test could draw repeatedly onto a bitmap and confirm that the GDI handle count stays stable.